The shop checks are too loose. lblfreeShopCoins is expected on the plain shop screen, and the special-offer bundle and the free shop are never checked. A test should show that the bundle lists each item once on weekdays and that the free shop shows only its coin count, not the balances.

Today the first shop test asserts lblCoins, lblBucks and lblfreeShopCoins together on the plain shop. The scene description has no free-shop coin label, no balance group and no bundle item labels, so none of this is really modelled. I'll split the test. The opening test keeps only the balances. A new one sets up the event week with EventWeek(7), opens the shop and counts "label iBundleItemLbl2: " occurrences: exactly one on a weekday and none at the weekend, computed from DateTime.Now. It also asserts iBundleItemLbl1 never appears, since iBundlesSetData should redirect it. Then it closes the shop, taps eMoreCoinsRedirect@FreeCoinsBanner, and expects lblfreeShopCoins: 100 with no lblCoins.

The scene entry needs countsGroup with its labels, hidden in the free shop, plus the offer-wall coin label and the iBundle item labels.

Object lookup in Player.Holder compares only go.name. I'd rather match a path suffix through a now-public Scenes.Path than require unique names, because "coin_slot_set1/btnResearch" needs that. Plain names still match, since a full path ends with "/name". A second-row lab research test covers the suffix form.